When a message request names no station, or there is no request at all, the message lookup hands back every queued message, and with removal on it empties the queue for all stations. Such a request should get an empty message list and leave the queue untouched.

Today GetMessageXml reads the station and user from the request's root, which is null when there is no request. It builds an empty "messages" document, then walks m_Messages under lock(this). Going by the current comment, a missing request gets every message. That is probably because an empty sStation matches everything in the filter. With fRemove set, such a call drains the container, and messages meant for other stations are lost before they can be fetched.

I'd rather not touch the matching rules inside the loop, since other callers may depend on how the station and user wildcards work there. Instead, I return the empty document before taking the lock whenever sStation is null or empty. That covers both a null request and a root without a station, and the lock and loop never run. I also update the comment. A test should call it with a null request and with a stationless root, both with fRemove true, and check that the messages element comes back empty. It should then check that a later request naming the station still receives its message.